Uploaded images and documents on the accidental damage booking page, including the other car's plate file and the damage photos, can end up partly empty or corrupted. A single asynchronous read may return fewer bytes than the stream length. Every upload should store the complete file contents.

Both upload handlers allocate a buffer sized to file.Stream.Length and then call ReadAsync once, ignoring the count it returns. Stream.ReadAsync may return fewer bytes than asked for, especially with browser upload streams that deliver data in chunks. When that happens, the tail of the buffer stays zeroed. That buffer goes straight into BlobFileOtherCarPlateProperties.FileData in one handler and into a base64 data URL for item.ImageUrl in the other, so a short read produces a truncated image or PDF with no error.

I could write a loop that adds up bytes read until the buffer is full. ReadExactlyAsync already does exactly that and throws if the stream ends early, which is better than silently keeping a short buffer. It is a minimal swap at both call sites. A test should feed a stream that returns data in small chunks and check that the stored bytes match the source in full.